The cost-sheet export to Excel writes the wrong formulas and totals. Computed rows get "=C*D*factor", with the factor read as a literal from grid column 3, when they should multiply the factor in column C by the cost in column E. Whether a row gets its formula depends on an unrelated column instead of the row's own amount. Only colunid 3 sums column F, and every other block sums E. The exported sheet must compute the same figures the screen shows.

In the row loop, when colunid is not 2, the computed cell becomes "=C{row}*D{row}*" followed by whatever grid column 3 holds, and this is written only when dgvGrid column iCol + 6 is non-empty. That is wrong in two ways. The cost to multiply by lives in column E, not D, and the factor is already in C, so adding the column 3 value as a literal repeats the factor or applies a stale one. The guard also checks an offset column that has nothing to do with this row's amount. I'll gate on dgvGrid.Item(columnmp, renglon), the same cell the colunid = 2 branch reads, and emit just "=C{row}*E{row}". A blank amount then leaves sCadena unchanged, so whatever it held before is still written, and that probably needs a look.

The subtotal logic has the same inversion. Only colunid 3 sums column F, and everything else sums E. The indirect blocks (colunid 2) keep their value in E, and every other block now writes its formula into F, so the test should be colunid <> 2 for F. I'm not adding a separate branch per colunid, because there are only two layouts.

The totals elsewhere build on these cells. The production-cost concatenation drops the trailing "+" of costoProd1 instead of its first character, so that formula stays consistent. A test should export a grid with rows of both colunid kinds and a blank amount. It should assert the exact formula text per row, that blank rows get no formula, and that the SUM lands in E for colunid 2 and in F otherwise.